Turning a VAPIX property DTO into the stored entity takes hand-written field-by-field copying at every call site. Because the DTO and entity spell their properties differently, this is easy to get wrong. The conversion should live in one place, the same way the other device setting DTOs now handle it.

Today VapixPropertyDto is a plain bag of nullable strings plus a DeviceId. Its property names are flattened lowercase forms such as Hardwareid, Httpapiversiontext and Upnpfriendlyname. The VapixProperty entity uses PascalCase names like HardwareId and HttpApiVersionText. Nothing on the DTO produces an entity, so whoever persists one has to pair up twelve differently spelled fields by hand. I'm adding a ToEntity method on the DTO that builds a new VapixProperty with every field assigned. I'm using an expression-bodied object initializer, the same shape as NetworkSettingDto and DeviceCertificateSettingDto, which keeps the DTO the single place that knows the name mapping. It also needs a using for DeviceManagerServer.Models.Entities.

I'm putting the conversion on the DTO rather than in a repository helper because the sibling DTOs follow that pattern. Nulls pass through unchanged, since both sides are probably nullable strings. I still need to check HasMetadataApplication's type on the entity. Call sites that copy fields inline should probably switch to ToEntity. A test should fill every DTO field with a distinct value and assert that each lands in the matching entity property, so a crossed pair like MotionText and ImageMotionDetectionText gets caught.